The ribbon customization constructors now use parameter names that match the vocabulary of the ribbon itself, such as caption, icon key, supertip header and content, default flag and command parameter. The managers that build the default ribbon tabs still pass the old lowercase names (label, icon, title, description, persistable, items, command, param), so they no longer match and the tabs cannot be built. The online libraries manager needs to be brought in line with the other managers. Its tab should keep exactly the same groups, commands, texts, icons and bound commands as it has today.

This manager builds the online libraries part of the ribbon. In its default category it creates a RibbonOnlineLibrariesGroup marked persistable, with items drawn from base.GetCommands for OnlineBibliotheken, OnlineBibliothekenConfig, DokumentErstellen and further identifiers. In its item-building region it registers a RibbonGallery for the library list and four RibbonCommand entries: library configuration, the document creation assistant, document search and the storage overview. Every one of these calls passes named arguments using the old names label, icon, title, description, command, persistable and items.

The constructors they call now use different parameter names, so every named argument here has to follow. The other managers are moving to the new names in the same way. Those call sites show the pattern: label becomes Caption, icon becomes IconKey, title becomes SuperTipHeader, persistable becomes IsDefault, command becomes Command, param becomes CommandParameter, and the RibbonGroup list becomes Commands. I keep named arguments instead of switching to positional ones. These constructors take many optional string parameters, and giving them in order would make it easy to swap a header and a content text without any compiler warning.

The mapping is not the same for every type, so I can't simply search and replace. On RibbonCommand, the old description is the supertip body and becomes SuperTipContent. On RibbonGallery, which has no command or icon of its own, the description becomes Description, the same as the ActualPersonPaneItem in the person manager. The list of items also differs by type. A plain RibbonGroup takes Commands, while the online libraries group takes RibbonItems, and RibbonActualPersonGroup takes RibbonItem for its single entry. I need to check each constructor on its own rather than assume they match.

Everything else stays as it is. The identifiers passed to GetCommands stay the same and keep their order. The German captions and tooltip texts are unchanged, and so are the icon keys "folder-gear", "document-text-gear", "tab-find" and "folder-info". The bindings to MainCommands.BibliothekenKonfigCommand, DocumentCreatorCommand, BibliothekCommand and BibliothekenUebersichtCommand stay too. The existing comments still apply. Dateitypen only shows up if another manager has registered it, and document search reuses BibliothekCommand with no parameter. So I leave those comments in place.

Other managers that build ribbon tabs need the same rename, and some are already done. Any remaining call site, in this project or elsewhere, should probably be found by building the solution rather than by eye. One thing in the reports manager needs a look: its attention argument keeps its lowercase name, so I should check whether that parameter name also changed.

A test should build the default category from this manager and check the result. The online libraries group should be marked as default and hold the requested commands in the same order. Each registered command should report the expected caption, icon key, supertip header and content, and be bound to the right MainCommands entry. The gallery should report its caption and description. Document search should still have no command parameter. Comparing this output with the values the tab produced before the rename would catch any text that ended up in the wrong slot.